Stopping a batch export is recorded as "ErrorRetry" in the job-management release code, while other code speaks of "Cancel", "Success", "OK" and "Succeeded", and the release-mode names also differ between places ("Multipage", "MultiPages", "Release"). A user-initiated stop is not an error to retry, and the mixed names make every outcome check error-prone. I want one consistent set of release outcomes (succeeded, failed, cancelled) and release modes (single page, multi page) used everywhere. A stop should be recorded as a cancellation, so the batch ends up cancelled rather than looking like a retryable failure.

In this file every stop path sets releaseResult to ReleaseResult.ErrorRetry. That covers IsStopCurrentBatchExport before and after each document, IsStopDocumentExport inside the page loop, and both catches of ConvertCancelledException. The switch at the end of the batch loop then turns ErrorRetry into ExportResult.Cancelled. So the code already treats this value as "cancelled", and only the name says "retry". The neighbouring code compares against ReleaseResult.Cancel, Success and OK, and the release scripts use ReleaseMode.MultiPages and ReleaseMode.Release where this file says ReleaseMode.Multipage. The names have drifted apart, and a stop stored under an error-sounding name is easy to misread.

The cleanest fix is to settle on one vocabulary: ReleaseResult.Succeeded, Failed and Cancelled, and ReleaseMode.SinglePage and MultiPage. I will use these names everywhere. Here that means each stop and cancel path sets Cancelled, the switch case becomes Cancelled, the multipage check uses MultiPage, and the comment that says "any value other than Failed or ErrorRetry maps to Succeeded" now names Cancelled. I could keep ErrorRetry as the cancel marker and just document it, but other code, such as UpdateBatchReleaseStatus and the OnReleaseBatchStopped calls, decides on the Cancelled name. A cancel that carries a different value would not match those checks. The enum definitions themselves probably change with this, and that still needs a look, as does any other reference to the old names, including any real retry use of ErrorRetry.

The behaviour should otherwise stay the same. releaseResult is still never set to Succeeded in the batch loop, and it keeps the caller's value unless a cancel or a failure changes it. A cancel caught as ConvertCancelledException still records no error, and because it is thrown before the counters move, docsDone and pagesDone do not change. The stop check that sets isToExit still does so alongside the new value.

Tests should check that setting the stop flag mid-batch, or throwing ConvertCancelledException during a document, leaves the result at Cancelled and ExportResult.Cancelled. They should also check that, further down, a Cancelled result puts the batch in the Released state and, in client mode, sets ExportState to Ready, while Succeeded gives Exported and Done. For the scripts, IsSupported should return true only for their own mode, and on a non-Succeeded result the cleanup paths should still delete their outputs.